A cheap container with no coin drops never seems to finish filling or break into its loot. Skipped items cost it nothing from its budget, and the items it turns down are left lying in the scene as stray drops. Both should stop.

When the container fills itself, it charges a share of `price` against `minus` for each item it skips. The random skip charges `price / 3` rounded down. The two later rejection branches charge `price / 30` and `price / 10`, each truncated with an int cast. With a small price such as 2, every one of these rounds to zero. The budget probably never moves, so the fill loop keeps skipping without progress. Both rejection branches also `continue` without getting rid of `item`, which by that point has already been created, so it stays in the world as a stray drop.

I'll use `Mathf.CeilToInt` for all three charges, so each skip costs at least one when the share is positive. I'll also `Destroy(item)` before each `continue` in the two rejection branches. Keeping the old rounding and adding a minimum charge would also work, but ceiling is simpler and consistent across all three branches. This probably depends on `price` being a float; I still need to check that, because integer division would make the rounding change pointless. The test should set up a box with `price` 2, no coins and no trash. It should check that the ItemDrop count does not change after a frame, and that two hits destroy the chest.